The view model's public property `AnzhalZdvm` has a misspelled name that also suggests it is a count. It actually holds the last index of the loaded details view models, which is -1 when no days are loaded. The property should have a name that says it is the last index, so callers do not treat it as a count and get off-by-one errors.

Today, after the days are loaded, the view model sets `AnzhalZdvm` to `ZeitdatenDetailsViewModels.Count - 1`. The code's own comment explains that this is the last index and is -1 when the list is empty. "Anzhal" reads like a typo of "Anzahl", which means count, so the name promises a count but the value is an index. I considered keeping the name and making the value a real count. That would quietly change the meaning for every consumer that already depends on the index. Instead I keep the value and rename the property to `LetzterZdvmIndex`, so the name matches what it holds and what the comment says.

Because the property is public, other code probably reads it: views, bindings, or navigation that steps through the details list. Every reference to the old name has to be updated, including string-based bindings that the compiler will not flag, so those still need a search. A test should check that the property is -1 with no loaded days and Count - 1 otherwise.